The shared text helper that the catalog readers for tables, views, procedures, functions and parameters use exposes methods named only `a`, `b` and `c`. `a` even has two overloads that do unrelated things. Anyone reading `Name = TextUtilities.b(TextUtilities.a(TextUtilities.a(CorrelationNode, "NAME")))` cannot tell what happens to the value without opening the helper. I want these helpers to have descriptive names so the loading code reads plainly. Loaded names, schemas, positions and numbers must stay exactly the same.

Right now every reader pulls values out of catalog XML through `TextUtilities`, using three opaque methods. `a(node, "FIELD")` fetches a field's text. A second overload, `a(string)`, transforms a string that has already been fetched: `_reBaseView` runs it on NAME, CORRELATION_NAME and SCHEMA, and `WriteColumnElements` applies it before writing PARMNAME. `b` wraps names and schemas, probably to normalize them. `c` fetches text that is then handed straight to `int.Parse` for LENGTH, SCALE and RESULT_SETS. Because `a` is overloaded, a triple call like `b(a(a(node, ...)))` is easy to misread as a duplicated call, and that is the real maintenance hazard.

I'll rename the helpers, not wrap them or comment each call site. A wrapper would leave the single-letter versions in use, and comments drift. The new names are `GetNodeText` for the node lookup, `Unescape` for the one-argument overload, `NormalizeName` for `b` and `GetNumberText` for `c`. Splitting the overload into two named methods removes the ambiguity outright. This is a pure rename, so each call site keeps the same nesting order and arguments. Null and blank handling stays where it is, including the blank TABNAME check that skips `LoadColumns` and the empty COLNO fallback to the XML position.

Every caller has to move in the same change. That covers this table loader, the procedure and function readers, the routine property loader and the parameter class in the nongui namespace, plus any other callers a full search turns up. `ColumnTypeMapper.a` has the same naming problem, but I'm leaving it for a separate pass. Tests should confirm that outputs don't change. A blank TABNAME still yields no columns. A missing COLNO still uses its position. A view's correlation names still come out unescaped and normalized. Round-tripping a parameter through `WriteColumnElements` and the XmlNode constructor still preserves PARMNAME.